While recording a replay, a frame is captured on every pass through the recording callbacks, even when no capture was requested. This produces redundant frames and inflates replays. Frames should only be captured when a capture has actually been requested for that pass.

In both recording branches, when the state is ReplayRecorderState.Recording, the code calls ReplayManager.Instance.CaptureFrame() and then clears _captureNextFrame. It never reads the flag first, so the flag has no effect. Whatever sets _captureNextFrame elsewhere is probably meant to control the capture rate, but every call captures anyway. If both callbacks run in the same frame, the recording may even get duplicate frames.

The fix is to wrap the capture and the reset in a check of _captureNextFrame, in both places. The flag then works as a one-shot request, consumed by whichever callback runs first. I keep the existing switch structure and change nothing else. I still need to check where _captureNextFrame is set to true, so capture isn't starved. A test should show that with the flag false no frame is captured, and that with it true exactly one frame is captured across both callbacks and the flag ends up false.